Double-clicking a file or attachment in the WPF desktop client no longer opens it in its associated program. The open fails instead of launching the default viewer, probably because on the newer .NET runtime a plain document path is not handed to the Windows shell. Users need these files to open with their usual application again, in this file's handlers and the attachment controls alike.

Five handlers in this file each check File.Exists on this._filePath and then call System.Diagnostics.Process.Start with the bare path. On .NET Framework, that overload used the shell, so a .pdf or .docx opened in whatever program Windows associates with it. On .NET Core and later, UseShellExecute defaults to false. Process.Start then tries to run the document as an executable and throws, probably a Win32Exception. So the cause is the changed default, not the paths. The fix is to build a ProcessStartInfo from the path and set UseShellExecute to true, which restores the old behaviour. I could fold the five identical bodies into one helper. I will keep each call inline instead, so the fix stays mechanical and easy to review.

The same bare call exists in the attachment item controls, which start a process from Tag.ToString(). Those need the same change. As their comments note, a null Tag still throws there, and this fix does not change that. In this file, a missing file is still skipped silently because the File.Exists guard stays. A test, or a manual check on the target runtime, should pin down three things: an existing .txt or .pdf launches its associated application, a nonexistent path does nothing and does not throw, and the attachment double-click opens the file as well.